Many game classes expose the same member under several names, such as extra properties for the catapult, the main camera, the boss flag and game-over state. This makes the code hard to follow and easy to misuse. The duplicate names are being cleaned out so each member has one name. The homing missile script still uses several of the duplicates. It must keep compiling and behave exactly as it does now.

The homing missile reaches into other objects by names that are going away. It reads the catapult through GlobalLogic.Instance.catapultLogic, which only returns m_catapult, so m_catapult has to become public and be read directly. It gets the tower logic through UpgradesControl.Instance.towerLogic. ConsoleCommands now resolves that same TowerLogic as UpgradesControl.nas.naw, so I'll use that too, even though the name is unclear. It checks the ship's ruined state through isRuinsShip, where CannonMain now uses IsOnScrapAlready. It bumps submarineExplosionCansNum on the periscope and calls SetSortingLayerNoDelay on the deferred cannon sound. I'll switch each of these to the name the owning class keeps: finishedProjectileCount, SetSortingLayer and IsOnScrapAlready. The goal is one name per member rather than keeping the aliases around.

The risk is in the last group. I still need to confirm that SetSortingLayer does what the no-delay variant did, with no added wait. I also need to confirm that finishedProjectileCount is the same counter other code reads. A test should cover the paths that depend on these names. The target search should pick a tower target, or fall back to the catapult transform when no tower is found. CheckStateForInactiveMissile should follow the ship's scrap state. The launch should increment the periscope counter once and still register the missile with GlobalLogic.